Serializing a null string with the string serializer in LORVARELLib.Data currently fails instead of producing bytes. Some callers, such as the new start-up and analytics code that carries optional string values, can end up writing null. A null string should serialize as the empty string, so that saving never breaks on it.

The `str` serializer is a `Lambda<string>` whose write side calls `Encoding.UTF8.GetBytes(s)` directly. It then writes the byte length through `integer.serialize` and appends the bytes as a `Rope<byte>`. When `s` is null, `GetBytes` throws an ArgumentNullException, so writing any structure that holds a null string fails outright. I want null to be written as the empty string by coalescing it to "" before encoding. That writes a length of zero and no bytes, so the wire format stays exactly as it is now. I am not adding a separate null marker because that would change the format and force the deserializer to tell two cases apart.

The cost is that a null string reads back as "" and not as null. I will document this in a doc comment on `str` so callers know. Tests should check that a null string and "" serialize to identical bytes, and that deserializing those bytes gives "".